The in-game HUD has no test coverage, while the menus and the arrow controls alongside it do. Nothing guards how the HUD shows the gear count, when the gear count unlocks the "Beef" achievement, which charge icon appears at full charge, whether a discharge-and-recharge sequence settles, or how the HUD fades while the loadout is being edited or when only the world layer is visible. I want one test that builds a HUD, drives it through these situations and checks what the player would see, so regressions in this screen get caught.

Today the test class covers menus and `ControlUI`'s arrows (the last test checks that `OnPause` disables them). `HUD` has nothing. Its `Awake` instantiates `hudPrefab` and indexes the copy. Text fields are keyed by name and layers come from `LayerOrderCopy`. Digit glyphs come from the "Digits" layer, keyed by the third character of the name after any ':'. The charge icons are looked up as "Charge0".."Charge6"-style names plus the matching "Empty" sprites. It then applies `showGear`, `showBattery`, `showTime` and `showMapButton`. A test therefore needs a prefab with exactly that shape, or `Awake` throws.

I'll build the prefab in code with the existing `NewAnim`, `Layer`, `Spr` and `Child` helpers instead of loading an asset. That keeps the fixture next to the assertions that depend on it. The Digits layer gets sprites named "hud:n_0".."hud:n_9" and "hud:n_ ", with symbols 1 to 11 in that order, so '0' is symbol 1 and '3' is symbol 4. A "GearNumbers" layer holds a `TextField` called "Gears" with five placeholder slots. I add two-node layers for GearIcon, TimeElement, MapButton and JumpIcon. A "Charges" layer gets four short, finite tracks and the Charge0..6 and Empty0..5 sprites. The HUD's GameObject stays inactive until `hudPrefab` and `showTime` are set, so `Awake` sees them. The Cordy robot is handled the same way, so `CordyStatus` exists before `Cordy` wakes. Since `Awake` instantiates the prefab, I find the live copy as the `Anim` whose name starts with the prefab's name but isn't the prefab itself.

An `AchievementManager` has to exist before the HUD updates, because unlocking goes through its instance and records the result in PlayerPrefs under the enum name. That lets the test read `PlayerPrefs.GetInt("Beef")` directly. `Host.Reset()` at the start keeps earlier tests' state out.

The gear assertions pin the edges I care about. With `showTime` false, TimeElement is hidden while the gear, jump and map parts are visible. At 2700 gears the slots read units first, with a blank in the top slot. Beef stays locked, because counts above 2400 are divided by 9 before the threshold check. At 1305 the achievement unlocks. To check that only changed digits are redrawn, I overwrite the tens slot's symbol with 99 before the update. The tens digit is 0 both before and after, so that slot should keep 99. The hundreds slot goes from 7 to 3 and should carry symbol 4.

For charge, setting `chargeCount` to 6 and stepping twice should show "Charge6" on the JumpIcon layer. A discharge followed by a charge in the same frame, and then a lone discharge, should each leave `DischargeQueued` false after one step. This is why the charge tracks are finite and short: the loop has to reach its end. The full icon should still be showing at the end.

Last is the fade. After settling, GearIcon's alpha is 1. Setting `Game.Instance.EditingLoadout` true and stepping 60 frames takes it to 0, and clearing the flag brings it back to 1. Setting `Game.VisibleLayers` to `Game.Layers.World` fades it out as well. I restore `Everything` before the final assertion, with no step in between, so the global doesn't leak into other tests and the alpha of 0 is still what I check.